Several methods in the jobs API client assign a call result to a local variable and then return that variable on the very next line. Examples are the job detail lookup, the job listing search, the applications-for-job query and both apply paths. The temporaries add noise and make these small methods harder to scan. The same pattern appears in other API clients and the local cache. The methods should return their results directly, with identical behaviour: the same status codes, nulls and deserialized objects.

In JobsApiClient, the job detail method deserializes response.Content into a JobDetail inside a try block, stores it in jobDetail and returns it. GetApplicationsForJob and the listing search each await GetJsonAsync into a variable called result and return it. The two apply methods check for an OK status from SendContentAsync, deserialize into applyJobResult and return it, or return null otherwise. None of these locals is read again, logged or changed, so they carry no meaning.

I'll fold each one into a direct return of the expression. Returning inside the try keeps a throw from JsonConvert.DeserializeObject going to the same catch as before, because the call still runs inside the try. Awaiting directly instead of returning the task without await keeps the async method's exception and context handling unchanged. It also matches how the neighbouring clients are being tidied, so I'm not dropping the async/await here. The OK-status checks and the trailing return null stay as they are.

Nothing else needs to change with this file. The MarketplaceClient, ApiClient2, ApiClient and LocalCache get the same treatment separately. Behaviour should be identical, so existing tests ought to pass untouched. If coverage exists, it should confirm that a malformed body still lands in the job detail catch path, that a non-OK apply response still yields null, and that GetJsonAsync's status/value tuple passes through unchanged.